The settings window serves local view and resource files for its embedded browser based on the request URL. Today a URL whose remainder contains ".." segments or an absolute path can resolve to a file outside the view or resource directory, and that file is still served. Only files under those two directories should be returned. Separately, when handling a request throws, the error box appears but the request is never resumed, so the page load appears to hang.

In frmSetting's resource handler, for URLs under Constant.ViewUrl or Constant.ResourceUrl, I strip the prefix, combine the rest with Constant.ViewDirectory or Constant.ResourceDirectory, and serve the file if File.Exists is true. Nothing checks where the combined path ends up. Relative segments climb out of the folder, and Path.Combine returns the second argument unchanged when it is rooted. I'll resolve both the directory and the candidate with Path.GetFullPath and require the candidate to start with the directory root. I append a separator to the root, after trimming any trailing one, so a sibling folder whose name merely starts with the same text doesn't pass the prefix test. I compare case-insensitively because Windows paths are. Resolving the full path, not searching the string for "..", also covers rooted remainders and any other form the OS would normalise. When the check fails, the request falls through to whatever the handler does when the file isn't found.

GetFullPath can throw on illegal characters. That lands in the catch block, which only shows a MessageBox and leaves e.Callback pending, so I also call e.Callback.Continue(true) there. I'm making the class partial, probably so other parts of the form can be declared separately. That shouldn't change behaviour. Tests should check that a normal file is still served, that "../" and absolute remainders are refused, that a sibling-prefix directory is refused, and that an exception still lets the request continue.